The score screen tests are unreliable and still carry leftover debugging. After the exit or next-room button takes the player back to the lobby, the next step starts before the lobby's socket has reconnected. Confirming the character pick depends on catching a server log line. The third-story-game case builds a ranking payload unlike a real one and writes a scratch dump to /tmp. The fixed-delay ending check lands near its 2 s boundary. The blur overlay on the ending board is never checked. I want these tests deterministic and clean, and the overlay covered.

The score flow test walks through several result screens in a row. At two points it taps a button (ExitBtn for a non-story room, EnterRoomBtn after a story game) and only asserts that the scene became CreateRoom. Getting back to the lobby also means the client reconnects its socket to the game namespace. The next Show call probably relies on that connection, so the test races the reconnect. I'll pull this into a small Leave helper. It clears the harness output, taps the button, asserts CreateRoom, then waits up to 10 s for a line matching "^connected /game". Clearing first matters. Otherwise the connect line from the original login is still in the buffer and satisfies the wait at once, which would hide the very race I'm trying to close.

The character pick waits for "CharacterSelectResult .*\"chr\":3" in the server output. That ties the test to the exact serialisation and to log timing, even though the thing that matters is the client state. I'll poll GamePlayer.instance.user.user_char == 3 with Until instead. The surrounding code already uses the same pattern for other state, and it fails only if the client actually didn't record the pick.

In the story's third game with a total loss, the ranking JSON is built as Ranking(Two, Total(-1)), with no per-game "win" key. Another case passes one, and a real server result for that game would too. The file write to /tmp/s4dbg.txt right after it shows this step was being debugged. The screen probably reads "win" before it gets to the total block, so the payload should carry ",\"win\":0" ahead of Total(-1). The dump goes away with it. The assertions after it stay as they are: ExitBtn and TotalRankingPnl start hidden, TotalRankBtn reveals the totals, and the exit leads to the losing ending.

The ending board puts up CommonServerMgr.instance.blurBlind, and nothing checks it. I'll assert it is active once the board has run and the touch button is still hidden. After EndingNextBtn I'll fold it into the existing negative check, next to StoryLoadingPnl and EndingBoard. That way a blur that outlives the board fails the test instead of silently covering the lobby.

The last block boots "Ending" without a server manager and expects TouchBtn to stay hidden at 1.8 s and appear by 2.2 s. With the default step, the frames around the 2 s mark can drift, and the checks sit fairly close to the boundary. I'll pass a 0.1 s step to both Engine.Run calls; I read the second argument as a step size, which I'll confirm. I'll also move the explanatory note onto its own line so it says plainly that the touch button waits a fixed 2 s here.

Nothing outside this file needs to change for these tests. The shared Flow helpers and RoomTests are being reworked alongside, and I should check that Until, In and Show here still resolve the same way afterwards. The test itself should pin down four things. Each return to the lobby through ExitBtn or EnterRoomBtn is followed by a fresh /game connection. The pick is visible in client state. The blur is up on the ending board and gone after Next. The serverless ending shows its touch button between 1.8 and 2.2 s.